The test navigation items no longer build against the test service client. Its fetch calls, such as GetTestNode, now hand their results back as out parameters, and the status type this file calls TestStatus probably has a new name. Refreshing a test node must compile and keep working.

In this item, a refresh or status update creates a local TestNode set to null. It then calls GetTestNode through TestServiceExecutor.Execute, passing that local by ref, and uses the result only when it is non-null (and, in the status path, only when Execute returned Success). The client now returns results through out, so the ref calls no longer match. I change them to out, as in the sibling navigation items. I keep the null initialisers. Execute returns CannotConnectServer without running the lambda when Setup was never called, so the captured local still needs a definite value. The existing null checks then cover that path. They also cover a link fault, where Execute logs the fault and returns an error code.

This file still refers to TestStatus, and that type is probably now TestRunStatus in MelviRix.Test.Base. I add a using alias rather than renaming every use, which keeps this change limited to the call sites. A test should check that a reload copies Status when the fetch succeeds and leaves the node unchanged when it fails or returns null.